The near-miss scoring in the enemy scripts keeps its state in three booleans called check1, check2 and check3. Nothing in those names says what each flag means, so a reader has to trace every assignment to learn which one tracks contact, which one arms the award and which one blocks a repeat. The same scheme is copied into several enemy classes. I want the flags to say what they mean in every one of them, with scoring, reset and award behaviour exactly as it is today.

In Enemy4 the three flags split the near-miss logic as follows. check1 starts true and goes false in OnTriggerEnter when the player touches the enemy. check2 starts false and goes true when the player is inside the zone, which is an x offset between -1.35 and 0.7 and a y offset under 1.85. check3 is set true alongside check2 and cleared after the 10-point award, so each arming pays out once. All three go back to their Start values just before Recycle, when x drops below -2.

The names should follow those roles: untouched, enteredZone and canAward. I am doing a straight rename in every class that copies the scheme, and Enemy3's summary comment already describes the flags this way. I am not pulling the three flags into a shared helper or a base class. The classes differ in their zone bounds, in how they handle exits above and below, and in how much they award, so extracting code would be a behaviour-sensitive refactor. A rename is not.

I leave every condition and threshold untouched. That includes the frame where the 1.8 exit height and the 1.85 zone ceiling overlap, so the zone can re-arm and award in the same frame. I also keep the ordering where canAward is set true again on every frame the player stays in the zone. Any test should confirm the awards stay identical: 10 points once per exit in Enemy4, nothing after a touch, and a clean state after recycling. The other enemy scripts probably need checking for stray uses of the old names.